The test files still refer to projects by old numeric codes, such as "005", "003" and "003_part". The view-process test builds its program path from the "003_part" folder, so it no longer points at where the XmlAktar.GorunumSureci build output sits. Every project should be named by its real name in comments and in paths, so the tests find the built program and readers can tell which project is meant.

GorunumSureci_StandartGirdidekiFaturayiYazar starts the view program with dotnet and feeds it an invoice on standard input. It finds the program's dll by walking up five parents from the test's base directory to the root. From there it takes "003_part/bin/<cfg>/<tfm>/XmlAktar.GorunumSureci.dll", reusing the test's own configuration and target-framework folder names. The projects are probably now in folders named after their assemblies, so "003_part" is the wrong folder and the path fails. I will change that path segment to "XmlAktar.GorunumSureci" and leave the five-parent walk as it is. That walk only holds if the test project still sits at the same depth, which I should check.

The header comments and the comment above the path use the same numeric codes. I will replace them with the project names: XmlAktar.Cekirdek for the core, XmlAktar.GorunumSureci for the view process, and likewise Sozlesme, Guncelleyici, Zirve and Yerel in the other test files. That keeps a reader from mapping numbers to folders in their head. The real check is that this test passes again for both inline cases, with a template and with "Gib", because it only works once the dll is found at the new path. I should also search for any remaining "_part" references.